The appeal-queue end-to-end test is flaky in the Perspectives phase. People walk their rounds and sometimes talk to each other, so a single walk-and-press-E toward an agent may not start a conversation. The test then fails even though the game works. Meeting each required person should succeed reliably.

Right now the test calls WalkAndPressE once per agent. It does this for the first agent, and then for agents 1 up to RequiredPerspectives - 1 in the loop. It then asserts controller.InConversation or clicks a summary. WalkAndPressE turns toward the node and walks with W until the game offers it, then presses E. Because agents move, or are busy with another person, that single E can go unanswered. The next assertion or click then fails for reasons that have nothing to do with what the test checks.

I'll wrap this in a small helper that takes the controller and the agent id. It retries WalkAndPressE while InConversation is false, waits 30 frames between tries, and stops after 6 attempts. Each retry re-aims at the agent's current position, which amounts to following them. I'm not making WalkAndPressE itself loop, because it is a generic node-walking helper and InConversation is specific to this controller. If all retries fail, the caller's existing assertion (Assert.True(controller.InConversation) for the first agent, later the Perspectives count) still reports the failure. The helper never hides it. The refusal check for another person's concern is unchanged.